When the local server registers a terminal, it sends the device info as `<root><device ID=T1 IPAddr=A Port=9100/></root>`. The attribute values are unquoted, so this is not well-formed XML. Any XML parser on the receiving side will reject it. Registration needs to send valid XML so the terminal's ID, address and port actually get recorded.

The device-info message is built with StringBuilder.AppendFormat. The template places terminal, m_Server.LocalIP and localPort straight after the equals signs with no quotes. The result is then sent through httpConn.SendAndReceive using XmlServices.Cmd(CmdRequest.CMD_WRITE_DEVICE_INFO). On the other side, that command is mapped to the same "Sales/RegisterPDA" service the PDA registration uses. That service probably reads the payload with a real XML reader. XML requires quoted attribute values, so the message as built is malformed and probably fails as soon as it is parsed.

The smallest fix is to wrap each placeholder in escaped double quotes and update the comment above it to match. An XmlWriter would be the sturdier route, and XmlMPag.BuildTable uses one. But this message is a single fixed element, and the other values are an IP address and a port number. The one risky input is terminal: a terminal ID containing a quote or an ampersand would still break the XML. That deserves a look. A test should check that the built string loads with XmlDocument and gives back the exact ID, IPAddr and Port attributes.